When an SQL update script fails partway through a database upgrade, the failure must be reported and the database version must not move past the last good script. The failed update should stay pending so it can be fixed and retried, not silently skipped.

FrmUpdateSql runs the numbered .sql files in its background worker, BackgroundWorkerUpdateDoWork. My suspicion is that the version number is recorded even when a script throws, or the error is swallowed and the worker still reports success. The handler needs a look to confirm which. Either way, the next start would treat the broken update as applied. I want the handler to set e.Result to false on any script error and leave the stored version where it was. That way GetDatabaseVersion still returns the old value and HasPendingUpdates stays true. Writing the version only after the script succeeds fits better than patching it afterwards.

The test sets the database to 500. It adds a valid 499.sql, which is below the current version and must be skipped, and a 501.sql that selects a column that does not exist. It calls the private handler through reflection with a DoWorkEventArgs, so no asynchronous worker is needed. It then checks that the result is false, the version is still 500, and updates are still pending.